Touch input never reaches Flash content. The per-frame touch pass that the component already calls does nothing, Reset does nothing, and Focus always returns null, so buttons and other interactive objects never get touch begin, move, end or tap events, and nothing ever gains or loses focus. Each finger the device reports should go to the front-most mouse-enabled object under it. That object should get the finger's moves and its end, plus a tap for a short touch that stayed in place. Stage.MultiTouch should be honoured. Focus should follow touches and raise focus in/out events and FocusChanged.

Today every method in TouchManager is an empty body. ProcessTouches, ProcessTouch, Reset, ResetFocus and SetFocus do nothing. The Focus getter returns null and its setter throws the value away. The constructors leave the gamepad and the controller map unset. FlashEngine does not forward each frame's touches here yet either, so touches go nowhere. The other pieces already exist: the Controller class with its primary, maxDistanceSq and topMost fields, the focusChanged and controllerReset events, and the dispatch methods on InteractiveObject. The per-finger state and the logic that uses it are what is missing.

I plan to keep one Controller per touch id in a dictionary keyed by the gamepad's id. On Began, I hit-test the stage once and store the result in topMost. Every later move and the end go to that same object, even if the finger slides off it. That is what buttons expect. Hit-testing again on each move is the other option, but a button would then lose its end event and could never reset its pressed state.

The hit test walks the display list from the back of each container's child list toward the front, so later children win. It looks at children before the container itself. It accepts an object only if it is an InteractiveObject, MouseEnabled is true, and HitTestPoint passes.

For taps I need to know where and when the finger started, so Controller needs a start position and a start time. On every later report for that finger I update maxDistanceSq from the start point, before I look at the phase, so the end position also counts. A tap fires only on Ended, never on Cancelled. It also needs the distance to stay within TAP_MAX_DISTANCE_SQ and the elapsed time times 1000 to stay within TAP_DELAY. The gamepad's time is probably in seconds, so I should check that scaling against the native side. When multitouch is off, I skip any id other than the current primary. The first finger that begins while there is no primary touch becomes the primary. The primary flag is cleared when that finger ends or is cancelled. Reset clears the map and the primary flag and raises controllerReset, which covers fingers whose end never arrives.

For focus, I store a weak reference, so an object that has been removed does not stay alive just because it had focus. SetFocus returns early when focus does not change. Otherwise it updates Focus, sends focus-out to the previous object and then focus-in to the next, and raises focusChanged. A touch that begins on nothing interactive therefore clears focus. ResetFocus is SetFocus(null). Focus changes before the begin event is dispatched, so handlers already see the new focus.

Other pieces need to change with this. The static constructor has to create the TouchGamepad. TouchGamepad needs NumTouches and GetTouch backed by native calls, and its constructor must actually build the native object. FlashEngine must create the TouchManager and forward ProcessTouches. The TAP constants and the TouchEventArgs constructor that takes a type, id and position still need a check.

Tests should cover these cases:
- A short, still touch on a button gives begin, end and tap, in that order.
- Dragging past the distance limit, or holding past the delay, gives no tap.
- A cancel gives an end but no tap.
- A move that leaves the object still goes to it.
- With MultiTouch off, a second finger is ignored while the first is down.
- Overlapping siblings: the later child is hit.
- Focus out comes before focus in, and FocusChanged fires once per real change.
- Touching empty space clears focus.